Several tests each pick a free loopback port with their own copy of the same TcpListener snippet, and one fixture keeps a private copy of the helper too. This duplication should go, so that all of these tests get their port from one shared helper.

This test, TheCloudTestSignsTheDealerInOnANewDatabase, gets its proxy port by starting a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. Part010Tests already has a static FreePort that does exactly this, but it is private. Part011Fixture has its own private FreePort, and the closed-port test in the network tests inlines the snippet too. I make Part010Tests.FreePort internal and call it from all of these places instead of adding a new utility class. The owner stays the same, and the call sites stay short. Part011Fixture's copy is deleted, and its two calls, for ProxyPort and for the OnlineServer port, go through Part010Tests.

After this, the System.Net and System.Net.Sockets usings look unused in this file and in the fixture file, so I drop them. The network test file still uses System.Net, so only its Sockets using goes. The helper keeps the same small race window as before: another process can take the port between Stop and its use. This is no new risk. A test should still check that RalsaRaService gets a proxy-port it can bind and that the closed-port case still reports the send exception.